Match-level behaviour has no end-to-end test coverage today. I want tests that start a friendly from the main menu and then check the chosen teams, formation and difficulty, scoring, full time, pause and exit, kids mode and replays. Each of these tests would otherwise repeat the same long menu walk. Some checks also need to wait an unknown number of frames for an in-game state, such as the clock reaching 90. Without shared setup these tests stay brittle and hard to read.

The test `Game` wrapper can run scripted commands (`Run`), dump the screen, report the scene and clean up on `Dispose`. Reaching kick-off takes a fixed sequence: click the mode, step right on the flag picker and press next twice, adjust the small next/previous buttons, choose 433, confirm, and tap to start. I am putting that sequence into one static `Friendly` helper that takes the mode name, defaulting to "FRIENDLY", so the kids test can pass "KIDS". The flag step becomes `Pick(steps)`, which returns the command array. That way a test that checks intermediate state, like Uruguay being selected after `Pick(1)`, can still run the steps one at a time and assert in between.

Waiting for full time needs something other than a fixed "wait N", because the frame count to the 90 label depends on game speed. So `Until` steps `host.Frame()` while the condition is false, up to a frame cap, and then asserts the condition. If the cap is hit, the test fails there with a clear reason instead of failing later on something unrelated. `Until` checks the condition before stepping, so it runs no frames if the condition already holds. The tests should pin down the final score, the you_win banner, the return to main_menu and the pause state.